The machine resource class has fallen behind the data-layer API. Loading a machine's absences and reading its shutdown date from the database both use older call forms. A machine should still show all of its absences, with no date limit, and its shutdown date should read exactly as before, including when no date is set.

Today the lazily cached `Abwesenheiten` property calls `Abwesenheit.LoadAbwesenheiten` with only the resource type and `RessourcenHeaderID`. The loader probably now expects a period as well. The employee resource makes the same move, so I do it for `RessourceTyp.Maschine` too. I could narrow the range to something like a planning horizon, but this property is the one shared cache for everything that asks about a machine's absences. So I pass `DateTime.MinValue` to `DateTime.MaxValue`, which keeps "all absences" as the meaning. I still need to check how the loader turns those bounds into SQL parameters. If the column is a SQL datetime, `DateTime.MinValue` falls below its lower limit, so the loader has to clamp or skip the bound rather than fail.

In the load routine, `datumStillegung` is built with `DbConnection.DBStringToZephirDate(r["dateStillgelegt"])`. I switch it to the reader's `GetZephirDate` so date columns are read the same way as the neighbouring `GetDecimal` and `GetBoolean` calls. Before relying on that, I need to confirm that `GetZephirDate` treats a NULL or empty column the same way the old conversion does. `bArchiv` and the other fields stay unchanged. A test should check two things. First, a machine with absences far in the past and far in the future gets all of them back. Second, a machine with and without `dateStillgelegt` ends up with the same `datumStillegung` as before.